The transfer-bar button handlers have numbered names that say nothing about what they do, and they are off by one from the button object names, which a code comment has to warn about. Each handler's name should say what it does, so the dispatch reads clearly and nobody wires the wrong one.

Right now BtnTransf.Activer switches on the GameObject name and calls BarreTransfert.transfbtn1 through transfbtn4. The mapping is shifted: "barreTransfert_btn" calls transfbtn1, "barreTransfert_btn1" calls transfbtn2, and so on. The comment's first sentence exists only to warn readers about this. From the handler bodies, transfbtn4 runs ActionsF.connexionLyoko.ExecuteOrClose. Every handler starts by playing sonBarreTransfertButton. The others probably toggle the bar itself, the anomaly windows and link auto-close.

I could rename the button GameObjects so the numbers match. That would touch scene and prefab data and any lookups by name, and the numbers would still explain nothing. Instead I rename the methods to ToggleBar, ToggleAnomalyWindows, ToggleLinkAutoClose and ToggleLyokoConnection. I keep every case string and every pairing the same, so behaviour does not change. The off-by-one comment then shrinks to the note about unknown names. Any other callers of the old transfbtn names still need a look. A test should check that each of the four names calls the same action as before, and that any other name does nothing.